When a new level starts, the game screen doesn't match the real state. The mode picked in the mode combo box isn't honoured by the fresh board, and the life label keeps the previous game's value. The form also opens far too wide (1200) for a 240-wide screen. Every new level should start consistent.

The level-start handler calls NewGame and StartGame, then builds a new GameRenderer sized to gameScreen, draws it and switches to the game menu. The new renderer probably starts with its own default input mode, so whatever cboMode shows no longer applies until the user changes the selection again. labelLife is never touched here, so it still shows the life count from the last game, which may be 0 after a game over. I will reuse the existing handler by calling cboMode_SelectedIndexChanged(cboMode, EventArgs.Empty) instead of copying its logic. I will set labelLife to "Life:" plus MainGame.Life, after StartGame so it shows the fresh count.

StartGame also needs to reset the field, so that earlier tiles and errors don't carry over into a replayed level. The designer ClientSize should be 240x294 rather than 1200 wide. Tests should cover a fresh life count after a lost game, winning a level, and keeping the better record.